Pressing Cancel while a feedback report is still waiting on the server's challenge request does not stop that request; it keeps waiting until the server answers. Cancel should end the send at once and show "Feedback cancelled: Your feedback was not sent.", even if the server never replies.

The sender calls client.GetAsync(url) for the challenge without the cancellation token, so nothing can interrupt it. Any failure there, cancellation included, lands in a broad catch (Exception ex) that stores it as a challenge failure. The upload is similar: it uses its own CancellationTokenSource that is not linked to the caller's token, and a bare catch turns every error, cancellation included, into false. The existing test hides this, because its fake endpoint writes a response after Cancel so the stuck GET can finish. I will pass the token to GetAsync and link the upload source with CreateLinkedTokenSource(token). I will also add when (!token.IsCancellationRequested) filters, so a cancellation is not recorded as a failure and is not swallowed. It then reaches the outer OperationCanceledException handler, which rethrows it.

Real upload errors should still return false, but they will now also set report.Config.SenderException. I will replace throw ex with a bare throw so the stack trace is kept. The test's endpoint should accept the challenge connection and never answer it. The test must show two things with no server reply at all: the button goes back to "Send", and the cancelled message box appears.